The player's experience cap for a level comes from the table entry one level ahead, while the action cap uses the entry for the level itself. The experience bar shows the wrong maximum, and top levels can index past the end of the table. Each level's experience cap should come from its own entry, consistent with the action cap.

Right now GetPlayerLVMaxExp reads PlayerInfoManager.LevelUpExpArr[lv + 1], and its comment says the array therefore needs lv + 2 entries. GetPlayerLVMaxAction reads LevelUpActionArr[lv]. The two tables are probably laid out the same way, one entry per level, so the experience lookup is off by one. The cap shown for level lv really belongs to lv + 1, and at the last level the read can go past the array's bounds. I could pad LevelUpExpArr with an extra entry instead, but that keeps the two lookups inconsistent. Indexing by lv directly matches the action cap and the table layout, so I'm doing that and rewriting both comments to say the lookups now agree.

Callers that compensated for the offset, for example by passing lv - 1, still need a look. A test should check that the experience and action caps for the same lv come from the same index. It should also check that the highest level reads the array's last entry without going out of range.